The staging-row save method opens a new SqlConnection on every call and never closes or disposes it. On a failure the connection stays open until garbage collection. Over a long import this can drain the connection pool. Each call should release its connection whether it succeeds or throws.

The save method reads the connection string, then creates `connection` as a local inside the try block and opens it. It begins `sqlTran`, does its work and either commits or rolls back and rethrows. The finally block is empty, and nothing ever disposes the connection. A fresh connection is opened for every staging row, so each call leaves one behind. On the exception path the leak is certain, and across many rows the pool can run dry. Because the variable is scoped inside try, the finally block can't reach it.

My fix is to declare `connection` next to `sqlTran` as null, assign it in the try block, and dispose it in finally behind a null check. The null check covers a failure in GetConnectionString or in the constructor. I'd normally wrap it in a using block, but that would mean reshaping the try/catch, and the catch still needs the transaction for rollback. Keeping the existing structure leaves the rollback and rethrow behaviour unchanged. The EOY total save and the company save methods follow the same pattern, so they get the same treatment. A test should force a failure mid-save and check that the connection ends up closed.